The Help menu's readme item and the About box rely on things the tests never check: readme.txt sitting next to the built program, and the product name and version that the assembly attributes report. A missing readme or wrong metadata would only be found by hand. This should be covered by a test.

From the comment I plan to write, readmeMenu_Click builds the readme path from the program's directory plus "\readme.txt". The About box shows Application.ProductName and ProductVersion, which probably come from the assembly attributes. None of the existing tests in this class touch any of that. If the readme stops being copied to the output folder, or the product attributes drift, the Help menu breaks without any test failing. I'll add a fact that loads typeof(MainWindow).Assembly and checks three things. The first is that the readme exists at the same concatenated path the handler builds. The second is that AssemblyProductAttribute reads "MM Font Reports". The third is that AssemblyInformationalVersionAttribute reads "1.0.0".

I'll read the attributes directly rather than going through Application.ProductName. That avoids depending on Windows Forms state inside the test. The readme path check should copy the handler's string concatenation instead of using Path.Combine, so the test matches what the handler really does. The version string is a fixed value, so it has to be updated on every release. The file's usings probably need System.IO and System.Reflection, and that still needs a look.